In KCollection.Start, a local GameObject is named SharedData, the same as the SharedData component type and the m_SharedData field's type. The cast therefore has to spell out global::SharedData. This is confusing to read. The local should get a distinct name so the type can be written plainly.

Start looks up the "/SharedData" GameObject with GameObject.Find and stores it in a local called SharedData. It then pulls the SharedData and kRacingDB components off that object. Because the local hides the type name, the cast and the typeof have to say global::SharedData. Otherwise `SharedData` would resolve to the GameObject variable. The code works, but a reader has to stop and sort out which SharedData is which. I'll rename the local to sharedDataObj, which says it is the object and not the component. Then the cast and typeof can use plain SharedData. The m_Database lookup uses the same local, so it needs the new name too.

Behavior stays the same. It is the same Find path, the same GetComponent calls, and the same userid lookup and query building after that. There is no new null handling. If "/SharedData" is missing, Start still fails just as before. This fits the small renames of opaque locals and parameters being made elsewhere, such as v to changed and @bool to active. The only check needed is that the project still compiles and Start still fills in m_SharedData and m_Database. No new test is needed.